The PlayReady ND projection cannot reach the native runtime for byte data. Building an NDCustomData from a type id and a data buffer, reading its CustomData back, and calling OnDataReceived on an NDDownloadEngineNotifier should all pass their bytes through to the native objects. A native instance that comes back from the runtime should also wrap cleanly as the projected class. Callers need these paths to hand DRM payloads to the native engine and get them back. A test should show that the bytes arrive intact in both directions.

The projected PlayReady classes such as NDCustomData, NDDownloadEngineNotifier and NDLicenseFetchDescriptor have no constructor that wraps an IObjectReference. They also have no factory helper that calls the native CreateInstance with byte arrays. Without these, marshaling has nothing to build a projected wrapper from when a native instance comes back. The two-array NDCustomData constructor and the notifier's array-taking methods also have no path through which to send their bytes.

My plan follows the existing pattern for these classes. I add an internal constructor that QIs the object reference for the default interface's IID, through GetHelperType, and stores the result in _inner. The same constructor seeds _lazyInterfaces with a SingleInterfaceOptimizedObject for that interface, so AsInternal can resolve it. For creation, a nested _INDCustomDataFactory is obtained through ActivationFactory and calls vtable slot 6. Each byte array goes out as a length plus a pinned pointer. A null array goes out as length 0 with a null pointer, which `fixed` yields for null anyway. The factory instance is cached with ??= so that a failed lookup is retried on the next use rather than stuck in place. I prefer this over a static readonly field for that reason. NDLicenseFetchDescriptor follows the same shape, with its custom data argument marshaled through MarshalInterface and released in the finally block. Getters that return byte arrays receive a length and a CoTaskMem pointer from native, so the projection has to copy the bytes and free that memory.

The test uses NativeObject fakes. For NDCustomData, the factory fake implements the factory IID with an unmanaged CreateCustomData and records the two lengths and the first byte of each array. The native instance's getter returns { 4, 5, 6 } through GetBytes, which allocates CoTaskMem the way real native code would. A separate notifier fake implements INDDownloadEngineNotifier. It leaves the first three slots as zero and fills the OnDataReceived slot, recording the length, the last byte and the received count.

The assertions fix the ABI shape. CreateInstance must see "(2, 7, 3, 1)", which means count comes before pointer, arrays keep their order, and the pointers reach the actual contents. CustomData must read back as { 4, 5, 6 }. OnDataReceived must record exactly "(4, 40, 4)", which shows the last element is reachable through the pinned pointer and the uint passes through unchanged. The notifier is activated through ActivateInstance, so the default constructor path is covered as well.